In the lobby's reply handling, the "load more rankings" case stores the account ID, rank option and request URL in locals with a trailing "1" suffix (strID1, nOption1, url1). Those names say nothing. They should follow the codebase's prefix-style naming so the handler reads clearly, with behaviour unchanged.

In the RECV_RANK_UPDATE_ACK case, the handler turns the loading indicator on. It reads the device identifier and the current m_eRankType, builds a readRankList.php query from them, and sends it with PHP.Instance.SendPacket(url, false). The locals are strID1, nOption1 and url1. The "1" suffix looks like it was added to dodge name clashes with other cases in the same switch. C# switch sections share one scope, so I still need to check that no other case in this method already declares strID, nOption or strURL. If one does, the rename will not compile.

I am renaming them to strID, nOption and strURL, matching the str/n prefixes used elsewhere and the other renames going in alongside this (nRankType, nEquipID, nCharNo). The query string, the argument order and the false flag stay the same. No test should see a difference: the request URL for each rank type should be byte-for-byte what it is today.